Starting the AIS service more than once spawns a second reader thread. A start that passes through both OnStart and OnStartCommand does it, and so does a repeated start command. The result is duplicate connections to the transponder. Also, after Android kills and restarts the service, it comes back without its connection settings. I want exactly one reader running, with later starts only updating the range, and a restart that keeps the original settings.

Right now every call to DoStuff sets receiver.Range, sets doStuffFlag and starts a new thread. That thread's loop reconnects forever after each read session. DoStuff is called from both OnStart and OnStartCommand, so each extra start piles up another reader thread. I'll make DoStuff return right after assigning the range when doStuffFlag is already set. That way a later start still applies a new range, but no second thread appears. I prefer this to only dropping the OnStart call, because repeated startService calls all come through OnStartCommand too. The guard covers every path. I still need to check whether doStuffFlag is ever cleared when the thread ends or the service stops. If it isn't, a dead reader would never be restarted.

OnStartCommand returns Sticky, so after the service is killed it restarts with a null intent and loses the extras. In that case the range falls back to 10 and the port to 0. Returning RedeliverIntent hands the same intent back, so the settings are read again. The other service that returns Sticky gets the same change, and I'll update its comment and this doc comment to match. A test should check that two starts produce one reader thread while the second range still takes effect, and that OnStartCommand returns RedeliverIntent.